In the satellite list dialog, pressing OK with a checked item whose alias is not a whole number throws an unhandled conversion error. Instead, the dialog should stay open so the user can correct the alias, and the existing position list should stay as it was. A test should cover this.

Today OkButton_Click clears m_PositionArray first. It then walks the checked items and converts each alias with Convert.ToInt32. An empty alias counts as 0. Any other text that is not an integer, such as "x", throws a FormatException out of the click handler. Because the array was already cleared, a failure partway through would also leave it half rebuilt. I'll parse with int.TryParse instead. On failure I set DialogResult to None, which probably keeps the form from closing if the OK button carries a dialog result, and I return. The entries collect in a local ArrayList, and m_PositionArray is cleared and refilled only after every checked item has parsed, so a rejected OK leaves the old positions intact. An empty alias still means 0, because the alias starts at 0 and parsing is skipped for empty text.

In the existing flow test, on SatelliteListForm I'll check every item and set the first alias to "x". Then I press OK and assert the form is still visible. After that I clear the text and press OK again to let the flow go on.